The simulator-driven test for the sensor service calls almost every operation, but most checks only ask whether something came back. Nothing confirms that the loop DAC, VCO and attenuator writes reach the sensor with the right values. The status flags, the mode analysis values, the event log, the short and extended data logs and the auto-track data are never compared with what the simulator returns. A parsing or scaling fault could slip through. I want the test to check the actual values, so that it catches regressions instead of only proving the calls do not throw.

Today the test writes 12 mA to loop 1, 4 mA to loop 2, 100 to the VCO control and 3 to the RF attenuator, then moves on without reading anything back. It also calls GetSensorStatus before diagnostics mode and before the digital output changes, and only asserts the result is not null. The mode analysis calls are checked for non-emptiness, the event log entry and the four log variants for non-null, and GetAllAutoTrackData for non-null. All of these would still pass if the scaling or the field parsing were wrong.

For the writes, I think the most direct proof is to ask the simulator for the raw parameters. The service may offer no getter for these values, and a getter would go through the same code I am trying to check anyway. I get the sensor's bus address from FastSearch(network, 300) by matching SensorID. Then I send an "R" plus parameter-number frame through SendRawMessage, built with SimulatorFixture.Frame and a 1000 ms timeout, and decode the answer as ASCII. The loops are stored as 128 counts per mA in parameters 40 and 37, so I expect 1536 and 512. The VCO (39) and the attenuator (49) store plain counts, 100 and 3. I include the \u0003 terminator in each expected string so that "D49 3" cannot match a longer value such as "D49 30". I will add a short comment naming the parameters and the scaling so the numbers are not mysterious.

The status check moves to after SetDigitalIO2Status(id, 1). There it can assert that DigitalIO2 is set, and that DigitalIn1 and DataInvalid are both clear. That matches the ReadDigitalInput1Status check of 0 that follows it.

For mode analysis, the simulator gives eight entries. Each should have ModeI between 30 and 70, electronics temperature 32.5, resonator temperature 28.0 and material temperature 21.5. The filtered unscaled variant should have ModeF in the same range, with the material temperature at -99. The simulator keeps no event log, so its short answer leaves EventDescription null, and I assert exactly that rather than just "not null". The logs are the subtle part. The simulator answers every log request with a 128-byte trend. That is a whole number of 16-byte full measurements, so GetFullMeasurements yields 8. With the 10-, 14- and 20-byte records the data ends in a partial record, and that drops the whole log. So short measurements, data log, extended and double-extended should each come back empty. I will reword the existing comment to say so, since "not null" hides that behaviour completely. For auto-track, I assert AutoTrackValueModeI in range, electronics temperature 32, and AutoTrackStatus true.

The new code uses Func, Encoding and First. I still need to look at the file's using directives for System, System.Text and System.Linq. Nearby test files also have overlapping checks that assert weaker versions of things the service-level test now pins down. For example, the sensor PrivateMessagesAreAnswered test drops its other private-message checks but keeps the min/max temperature parsing. Those are probably worth trimming alongside.

The test should pin down the exact raw counts after the writes, the status bits after the output change, and the specific temperatures and counts in the analysis data. It should also pin down that the mis-sized logs come back empty. If that empty-log behaviour is ever changed on purpose, the test should fail loudly rather than pass silently.